Several service-layer files still carry `using` directives for namespaces they no longer reference. Some of those namespaces are being moved or reorganized alongside this work, for example file I/O utilities and constants. The leftover imports clutter the files and can break the build once those namespaces change. The files should import only what they actually use.

This file in `Domino.ServiceLayer` imports `Domino.CommonResource.Utility`, `Domino.FileIO.IO`, `Domino.CommonResource.Consts`, `Domino.CommonResource.Exceptions` and `Domino.CommonResource.CacheDataKey`. The body probably uses nothing from them. The file-handling helpers appear to be consolidating elsewhere, since the new tests target `Domino.FileIO.Utility`. Constants are also relocating: another service now uses `Domino.DataLayer.Constants` instead of `CommonResource.Consts`. If those namespaces disappear, stale imports become compile errors rather than just noise. So I drop them here and do the same in the sibling service files. I keep the imports that are still needed, such as `Domino.Cache`, `MongoDB.Bson`, `System.Web` and the aliases.

The risk is removing a namespace that one extension method or exception type still silently depends on. Before deleting each one I need to check every usage in the file, and I should let the compiler confirm. Nothing in behaviour changes, so no new test targets this file. A clean build of the service project is the real check.